The sound manager no longer compiles against the reworked camera and entity types. Positional audio works out distance, and stereo pan from the horizontal offset, using the camera's position. It reads that position through a transform member that is going away now that entities keep position and orientation in a shared kinematic state, `K`. One-shot sounds, looped sounds and updates to looped sounds must all read the camera position from the new place. Panning and distance falloff must behave exactly as they do now.

Right now PlaySound, PlaySoundLooped and the update path for looped instances all call Vector2.Distance between camera._transform.position and the sound position. They then take soundPos.X minus the camera's X, divide by 3500 and clamp to [-1, 1] to get pan. The rest of the codebase is moving entity position and orientation into a `K` member. AnimatedSprite already writes K.position and K.orientation, so the Camera probably exposes its position as K.position too, and _transform no longer exists. This file has to follow the move or the build fails.

The fix is small. In every place the camera position is read, I swap camera._transform.position for camera.K.position. There are six reads across the three methods: one distance and one X offset each. I could add a helper on Camera, or pass the camera position in as a Vector2, and that would be tidier. But it would change every caller's signature in a change meant only to follow the rename, so I'm keeping the Camera parameter. The 3500 pan divisor, the clamp and the MaxSoundDistance check all stay the same. While I'm in here I'll also shorten the MediaStateChanged subscription to plain method-group form. It behaves the same and is only cleanup.

There are no new edge cases, because the math doesn't change. I still need to check that K.position on the camera means the same thing the old transform position did: world-space centre, not top-left. Otherwise pan would drift to one side. A test should pin down that a sound 1750 units to the right of the camera pans 0.5. Sounds 3500 or more units to either side should clamp to ±1. Anything beyond MaxSoundDistance should not play.